Every call to a device's information service (constitution and identification lookups) replaces the process-wide HTTPS certificate check with one that accepts any certificate. This leaks out of the device calls: from then on, every other HTTPS connection the process makes, to any host, skips the normal check, and which rule applies depends on whichever call ran last. Devices are reached by bare IP and present their own certificates, so they still need to be accepted. That acceptance should apply only to the device service channel and leave the rest of the process with the default behaviour.

Right now GetConstitution and GetDeviceIdentification each assign ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true. They do this before building the device_informationClient. That callback is static and global, so after the first call the whole process accepts every server certificate and never restores the previous setting. The same pattern repeats in the account management and authentication settings clients, so I'll treat all of them the same way.

WCF lets me scope the relaxation to one client. I can give client.ClientCredentials.ServiceCertificate.SslCertificateAuthentication a new X509ServiceCertificateAuthentication with CertificateValidationMode set to None and RevocationMode set to NoCheck. I'll put that in a small private helper, AcceptDeviceCertificate, and call it right after the endpoint address is rewritten by GetEndpoint. That point is still before the channel opens, and credentials have to be set before then. Setting the global callback once at startup with a host filter is the other route. I'm not taking it, because it still changes process-wide state and would need to tell device IPs apart from everything else.

The edge case is Mono. There, setting the per-channel SSL authentication throws NotImplementedException. I'll catch only that exception and fall through, so on Mono the device certificate gets the ordinary check. Self-signed device certificates may then fail on Mono where they used to pass, and the comment should say so plainly. In the other clients that attach a WSSE header through InnerChannel, the helper call has to come before that access, because touching InnerChannel may open the factory. The Login calls in those files ran under the old global callback too. Whether they use HTTPS anywhere, and so depend on it, still needs a look. The System.Net.Security using may become unused here.

A test should pin down two things. First, after GetConstitution or GetDeviceIdentification runs, ServicePointManager.ServerCertificateValidationCallback is left as it was. Second, the client's SslCertificateAuthentication has validation mode None and revocation mode NoCheck on runtimes that support it. Where the runtime throws NotImplementedException, the call should still go ahead without an exception.